On Linux the program fails at start-up when the stored language is empty, which is what a first start under LANG=C leaves in the registry. Culture names whose language part is not two letters also get the wrong UI language. Separately, under xdg-open, "mailto:" links are rejected as missing files. Both should simply work.

At start-up the code reads RegLanguage, sets CurrentCulture from it, and builds CurrentUICulture from language.Substring(0, 2). With an empty string, Substring throws ArgumentOutOfRangeException. The surrounding catch only handles ApplicationException, so the exception propagates and start-up fails. Taking two characters is also wrong for any tag whose neutral language is not exactly two letters. I will take the part before the first '-' with Split('-')[0]. An empty tag then gives "", which CultureInfo accepts as the invariant culture, and CurrentCulture from "" is fine too. A full tag like "de-CH" still yields "de". For a test, I can store an empty RegLanguage, launch the executable under mono and check that it either stays up or exits with 0, then restore the value afterwards.

In Open, the non-Unix path hands the string to Process.Start. The Unix path throws FileNotFoundException for anything that has no "://" and does not exist as a file. A "mailto:" URI has no "://", so it gets rejected before xdg-open ever sees it. I will let strings starting with "mailto:" through, alongside the "://" check, rather than dropping the existence check that still catches real missing files.